ULF licence activation sends an empty request body to the server. After the request is copied for the second call, neither the original nor the copy is rewound, so both the send and the later licence fetch read from the end of their streams. Both calls should carry the full request. Separately, the entitlement response stream is never disposed after it is parsed.

Today SendLicenseData copies transaction.LicenseRequestStream into a new MemoryStream with CopyToAsync and passes the original straight to m_GenesisClient.SendLicenseData. After the copy, both streams sit at their end. The server reads nothing on the first call, and the copy that replaces the stream on the transaction for GetUlfLicense is also exhausted. The fix is to set Position back to 0 on both streams right after the copy. Copying again from a rewound source would also work, but simply rewinding is the smallest change. This assumes the request stream is seekable, which I should check where the transaction is built. In the entitlement write path, genesisResult.Value is loaded into an XmlDocument and then dropped. I will wrap it in a using declaration so it is disposed whether or not the load throws, and keep the parse ahead of the lock.

The test stand-in should record each body it reads and let the begin step return an rx id so the chain reaches "get". With a failing get, the test should expect 503 and the calls send, begin, get. It should check that the first body is non-empty and equal to the second.